In the ticket (schedina) code, the payout calculation in `calcolo_euro` and the stake-summing routine keep their central values in one- or three-letter locals (`a`, `pre`). Every lookup into the payout and combination tables reads as `a - 1`, and the running stake is just `pre`. Both methods are hard to follow and risky to change. I want these locals, and similar opaque names elsewhere in the app, renamed so they say what they hold. Nothing the user sees should change: computed winnings, detail strings and the returned stake must stay exactly as they are.

`calcolo_euro` starts by storing the result of `ritorna_numero_selezionati()` in a local called `a`. Its comment says this is the count of selected numbers, from 0 to 10. That value then feeds every table lookup in the method as `a - 1`: the two `vincita_estratta` formulas (with and without `determia`), and both branches of the `tutte` block that fill `dett_estratto`, `dett_determinato`, `dett_ambo`, `dett_ambetto`, `dett_terno`, `dett_quaterna` and `dett_cinquina`. A reader meeting `estratto[a - 1] * combinazioni_estratto[a - 1]` has to scroll back to learn what `a` is. The stake method has the same problem on a smaller scale. It resets `giocata` to a fresh 13-slot array, then for each checked box in `che` adds a fixed amount (200 down to 0.05) into `pre`, sets the matching `giocata` flag, and returns `pre`. The name `pre` says nothing about the value being a running total.

The fix is to rename `a` to `numero_selezionati` and `pre` to `totale`. These fit the Italian, underscore-separated style the file already uses (`vincita_estratta`, `numero_ruote`, `costo_estraz`), so they read naturally beside their neighbours. The comment above the declaration refers to the index expression as "a - 1". It has to be reworded so it names `numero_selezionati - 1`, or it will point at a variable that no longer exists.

The repetition suggests an alternative: hoist `numero_selezionati - 1` into its own index local and use that everywhere. I am deliberately not doing that here. This pass should be a pure rename, where each occurrence maps one-to-one onto the old text and a reviewer can confirm nothing moved. Adding a derived index would bring in a new variable and change how every expression reads. That refactor deserves its own review. The comment already explains that `numero_selezionati - 1` is the table index, so the intent is clear enough without it.

The rename has to be complete within each method. `a` and `pre` are locals, so the compiler catches any reference I miss, and no caller outside the method sees either name. I still need to check that no other local in `calcolo_euro` is already called `numero_selezionati` or would shadow it, and the same for `totale` in the stake method. The same cleanup pass renames opaque names in other files:
- the test-result `TextView` fields (`d2`…`d6`, `s0`…`s5`) become names like `test_ambo` and `test_vin_due_tutte`
- adapter locals become `riga` and `estrazione`
- a public static count becomes `NUMERI_SISTEMA`

That last one is a public static, so unlike the locals, every reader elsewhere in the project has to be updated in step, including any cross-class access. That still needs a careful search.

Both `tutte` branches must keep their arithmetic exactly. The `tutte` branch multiplies by `numero_ruote` and adds one eleventh; the other branch only multiplies. Both branches must still use `.ToString("0.00")` and the same concatenated wording, including the existing misspellings in the label strings. I am not touching any text, since the labels are what users see. Nothing in the stake method changes either: the float casts, the order of the checks, and the reset of `giocata` all stay as they are.

A test should pin down that behaviour is unchanged. For a fixed selection count, wheel count, `tutte`/`determia` state and stake values, `vincita_schedina.Text`, `massima_vincita` and each `dett_*` string should come out identical to their current values. For the stake method, a few combinations of checked boxes in `che` should return the same float sum and set exactly the matching `giocata` flags, with every unchecked slot left false.